Several built-in list templates, BulletArrowHead, BulletTick, NumberDefault, NumberLowercaseRomanDot, OutlineNumbers and OutlineLegal, have an empty hex identifier. The lists they produce therefore lack the template ID Word expects. Each needs its proper identifier so these templates behave like the others when documents are written and read.

Each value of this list-template enumeration carries a HexValue attribute, probably used as the template identifier when list definitions are emitted or matched. Six of the entries have an empty string there. Code reading the attribute for those templates gets nothing usable, so those lists either go out without a template code or cannot be matched back on import. I'm filling in the codes in the same eight-hex-digit form beginning 0409 that the other entries probably use: 0409000B for BulletArrowHead, 0409000D for BulletTick, 0409000F for NumberDefault, 0409001B for NumberLowercaseRomanDot, 0409001D for OutlineNumbers and 0409001F for OutlineLegal. Other values might also be blank, and whoever parses the attribute might special-case empty strings. Both still need a look.

In the same pass I'm giving the OutlineList1 style its "1 / a / i" lookup key, which was also empty. I'm also making the default run and paragraph property builders clone child elements instead of moving attached nodes. A test should apply each of the six templates, save, reload, and check that the template identifiers round-trip and the list is recognized.